When the image target is lost partway through the story and then found again, the animation restarts from 0 while the scene props keep their mid-story state. The sparks, the Shaheed Minar and the hidden characters stay as they were, and the text clips and falling flower may not replay. After re-detection, the story should start cleanly from its opening state, exactly as a full loop does.

The marker-lost branch in AnimationManager only clears AniFlag, disables the scene holder's AudioSource, clears TimeMachine and pausePlayFlag, and sets EnableAnimation to 0. The timeline then restarts at 0 on the next detection. All the state the scenes toggle is normally put back only at the 15 s, 26 s and 53 s marks: Played21 and Played22 (cleared at 15), FlowerFall (reset in the 53 to 70 range), the spark objects, SohidMinar and the CharHide characters. If the marker drops in Scene3, the Minar stays visible, the characters stay hidden and the flower does not spawn again in that loop, because FlowerFall is still true.

I could try to make the time-based resets fire on restart, but that would tangle the loop logic. Instead I'll reset these same fields directly in the lost branch to their opening values: the flags false, sparks 0 to 4 inactive, SohidMinar inactive, CharHide 0 to 4 active. I also need to update the comments on Played21/22 and FlowerFall so they mention the marker-lost reset. A test should lose the marker in Scene3, find it again, and check that at 31 s the Minar is hidden and all characters are shown, and that at 43 s a second Flower clone exists. The scene 3 and scene 4 checks at 53 s should still hold afterwards.